Every class in the data layer names its connection credentials and its caller-validation step differently, for example UserName/DBUserName/LoginName and ValidateUserCalled/Login/SetFiredFrom. This makes the classes hard to read and maintain. The SMS provider master should follow one shared naming convention for credentials and the pre-call check.

Right now both methods in this SMS provider master class copy UserName, Password and DataString into this.UserName, this.Password and this.DataString. They then call ValidateUserCalled(FiredFrom, ref SMSProviderMaster_ErrorMessage) and bail out when it returns false. The first method returns an empty DataTable on failure and the second returns Globals.Errors.FalseVal. Across the project the same pattern appears under many names: ValidateDALDARA, ValidateProcess, InitialiseReportPath, IsValidProcedureCalling, fncValidateApplicationUser, IsLoginSuccess, with credential fields named DBUserName, LoginName, UserName_ and so on. I am moving all of them to one convention: OraUserName, OraPassword and OraDataString for the credentials, and MethodCheck for the validation.

In this file only the names change. The order stays the same: credentials are set before the check runs, because the check probably relies on them. The failure return values stay as they are. Because the base class members are renamed, every derived class has to switch over together, or it will not compile. A test should confirm that a failed check still returns an empty table in one method and FalseVal in the other, and that the error message still comes through the ref argument.